The angle readout, data-saving and reading-progress code is cluttered with casts and conversions that do nothing: float results cast to float again, floats cast to double on assignment, `diff.Seconds` passed through `Convert.ToInt16` before a comparison or a progress-bar update, and single-use locals. This noise makes the offset-and-scale calculations harder to read and check. It also suggests a narrowing or rounding step that does not exist. The same patterns appear in the sibling forms. I want them cleaned up everywhere, with no change to any computed angle, progress value or saved file.

Today the live-reading path converts raw counts to degrees with expressions such as `(float)((AngleValue_x - 90000000) / 1000000f)`, and the non-absolute path uses 90000 and 1000f. The comments say the subtraction happens in int before the float divide. Dividing an int by a float literal already gives a float, so the outer `(float)` does nothing. The same is true of the `RealAngleX_save`/`RealAngleY_save` computations in the save loop. After that, `angleconvert_x = (double)RealAngleX` spells out a float-to-double widening that C# does implicitly. None of these casts changes a value. They only make the reader wonder whether some conversion is meant to be there.

The progress-timer code is similar. `diff.Seconds` is already an int, and the comment notes it is the seconds component, 0–59. Wrapping it in `Convert.ToInt16` before comparing it with `countdown` adds nothing. So does `(Int16)Convert.ToInt16(diff.Seconds * 4)` for `progressBar1.Value`, because the product tops out far below the Int16 range and `Value` takes an int anyway. One small risk of keeping the conversion is that it implies an overflow guard someone might rely on, when in practice it can never throw here. In the grid export, `saveFlags` is a single-use local holding `FileFlags.IncludeFixedCells`, so I can pass the flag straight to `SaveGrid` and keep the comment about the fixed header cells.

I considered adding explicit `float` types or helper methods for the scaling, but that would be more code, not less, and would go beyond a behavior-neutral cleanup. Dropping the redundant wrappers keeps each expression as the plain formula the comments describe. The offsets and divisors stay exactly as they are, so the worked examples in the comments still hold: 92500000 gives 2.5, and 92500 and 87500 give 2.5 and −2.5.

One thing I have to check is the declared type of `AngleValue_x`/`AngleValue_y`. If it were double rather than int, removing the outer `(float)` would fail to compile against a float target. So I need to confirm the declarations before relying on the implicit typing. Likewise, `countdown` is probably an int and compares fine with `diff.Seconds` directly. The progress value must stay within the bar's range. That is governed by the `diff.Seconds <= countdown` guard, which stays unchanged, so it is no worse than before.

The same redundancies exist in the sibling forms, and they should change together so the three reading timers stay in lockstep. One has the identical `Convert.ToInt16(diff.Seconds)` checks and a `Math.Abs((float)(SingleMeter_Compare - SingleMeter_X))` whose cast should be redundant if those fields are float; I'll confirm that. The other has a throwaway `fSize` local in the font-resize helper that can compare `font.Size` directly, keeping the behavior of allocating a new Font only when the size differs.

A test should pin down that the conversions produce identical floats: 92500000 and 87500000 in absolute mode, and 92500 and 87500 otherwise, should give ±2.5. It should also check that the double copies equal the float values after widening, that the progress bar reads `Seconds * 4` and reaches 100 at the completion point, and that the exported sheet still contains the fixed header row and column.